Database tracing is switched on by the DatabaseTraceEnabled app setting, but it does nothing useful. The classes that should carry a record of each save and load are empty. The save-error event args carry no information about which object failed, in which trace context, or with what exception. So a subscriber to the save-error event cannot tell what went wrong. A trace also cannot say which object was saved or loaded, when, in which scope, or how long a save took. We need those records filled in, and a fixed category name for trace messages, so that database activity can be diagnosed per operation.

Right now SaveErrorEventArgs, SaveTrace and LoadTrace have no members at all. The context class is being built out at the same time. It subscribes to the ORM's Saving, Saved and Loaded events, builds a SaveTrace or LoadTrace from the event's object and the current scope, and then pairs the Saved trace with the pending Saving trace. To do that pairing it needs the object, its id, a start time, an optional duration and an error. OnSaveError hands a SaveErrorEventArgs to subscribers, so the args need the context name, the object and the exception.

For SaveTrace I take a BaseObject and a DatabaseTraceScope. I copy ObjectID at construction, record Started as DateTime.Now, and leave Duration null until the save completes. ObjectId gets a public setter. A new object probably gets its id only during the save, and the completion step copies the id from the Saved-time trace onto the pending one. Error is settable too, because the Saved handler assigns it through an object initializer. Duration is then computed as the Saved trace's Started minus the pending trace's Started. So measuring the time is simply a matter of constructing the second trace, and no separate timer is needed. LoadTrace records a single moment, so its members stay read-only. SaveErrorEventArgs gets a constructor and read-only properties in the usual event-args style. I also add a public TraceCategory constant next to TraceEnabledSettingName, so that the context writes its output under one known category that listeners can filter on.

One edge case is a Saved event with no matching open Saving trace. The context then adds the trace as-is, and its Duration ends up as zero. Tests should check three things. First, a save sets ObjectId to the post-save id and gives a non-null Duration. Second, a save error raises the event with the right object and exception. Third, the load traces list grows once per load.